The device helper crashes in two places. If no activity exists when it is constructed, the telephony check later throws a null reference because the stored telephony manager is null. Getting a file's MIME type throws when the path has no extension. Both should degrade gracefully: the telephony check should still give a sensible answer, and extension-less files should not crash.

The constructor sets _telephonyManager from CrossCurrentActivity.Current.Activity with a null-conditional, so it is null when there is no current activity. HasTelephonyFeature then reads _telephonyManager.SimState directly, which throws once Activity is non-null later but the cached manager is still missing. I fall back to asking the current Activity for the telephony system service. I use a null-conditional on the SimState read, so a missing service yields false rather than an exception. I would rather keep the cached field than drop it, so the normal path stays unchanged. The constructor comment needs updating to describe the fallback.

In the MIME lookup, System.IO.Path.GetExtension returns an empty string for a path with no extension. Calling Substring(1) on that throws, even though the comment claims it gives an empty string. TrimStart('.') drops the dot and leaves an empty string unharmed. Whether GetMimeTypeFromExtension handles an empty string still needs a look. Tests should cover an extension-less existing file and the telephony check with no activity at construction.